Two drag-and-drop problems need fixing. When a right-button drop offers no possible effect, showing the context menu crashes. Also, moving or removing a relationship is allowed only across different views, when it should be allowed only within the same view. Both should behave as intended.

In the drop handler, when a context menu is wanted, GetContextMenu(data) is called and its result is shown at data.ClickPosition on _adapter.Control. The comment there already says GetContextMenu returns null when the matrix offers no effect, yet the code calls Show unconditionally. That gives a null reference exception in exactly the case the comment describes. I'll guard the Show call with a null check and still return, so nothing happens when there are no effects. _menuData is still assigned before the check. That seems harmless, but it probably deserves a look.

The second issue is in the effect calculation. The comment says removal of the same relationships is allowed only within the same view, but the condition compares this.Adapter != data.SourceDragDropHelper.Adapter, which inverts that. Flipping it to == makes the Move effect possible only when the source helper shares this adapter. Tests should cover three things: a right-drop with no offered effect must not throw, a same-view Move must give Move, and a cross-view drag must stay at None for this branch.